Inspection totals come out wrong on MariaDB. Queries written in T-SQL use DATEDIFF with DAY and MINUTE, and there that counts the day or minute boundaries crossed, not whole units elapsed. After rewriting, a patrol from 18:00:50 to 19:30:10 counts as 89 minutes instead of 90, and day counts undercount too. The results should match what the original SQL means.

Right now `SqlRewrite.ToMySql` turns every `DATEDIFF(unit,` into `TIMESTAMPDIFF(unit,`. Both take arguments in the same order, but `TIMESTAMPDIFF` truncates to whole elapsed units while T-SQL counts crossed boundaries. That is why inspection statistics such as the per-day duration, total duration and day count drift by one. I'll send DAY and MINUTE to a database function, `tsql_datediff('DAY'|'MINUTE', a, b)`, which counts boundaries, and leave the general `TIMESTAMPDIFF` rule for other units. Rewriting every call site by hand would scatter the fix across the queries, and the rewriter exists to avoid that. The function itself still has to be created in the database, and that needs checking.

The order of the rules matters. The DAY/MINUTE rule must run first. Its output must not be caught by the generic rule. `\bDATEDIFF` does not match inside `tsql_datediff` because `_` is a word character, so there is no boundary there. The unit is captured case-insensitively and passed on as a string literal. A test should insert two records whose times straddle minute and day boundaries, with seconds set so the two methods disagree. It should then check that the day count, total minutes and the single-record minutes are exactly 3, 135 and 90.